The main menu screen no longer builds against the current UI and input libraries. Their shared enums and methods have been renamed: alignment values, grid sizing types, the long-text layout mode, the game-mode value for regular play, control-type casing, button sound parameters, and how key bindings are looked up. Sibling menu and floating UI files are being moved to the same names at the same time. This file needs the same treatment so the project compiles again. Menu behaviour should not change: layout, the quick-load shortcut, gamepad hints and the in-game detection must all work as before.

Today this main menu code uses a set of names the libraries no longer provide. It compares `scene.Settings.Game_mode` against `Game_mode.regular` to decide `in_game`. It reads the quick-load shortcut through `Setting.Quicksave`, and the hover hint icon through `Key.Settings`. Buttons and containers stretch with `HorizontalAlignment.Stretched`. Grids use `SizeType.Percent` for flexible tracks and `SizeType.Static` for fixed rows and columns. The "buy now" text uses `LongText.Custom.center_multiline`, and the gamepad check compares against `ControlType.gamepad`. None of these resolve any more, so the file fails to compile even though its logic is fine.

The fix is a mapping exercise, and I want each mapping to keep meaning rather than just satisfy the compiler. The other files settling on the same vocabulary show the direction. Stretching becomes `Stretch` and centring becomes `Center`. Every flexible grid sizing becomes `SizeType.Weight` and every fixed size becomes `SizeType.Pixels`. Key lookups now take an int, so they go through a `GameKeys` value cast with `(int)`. For `in_game`, "not regular" becomes `!= GameMode.None`, on the reading that None is the regular mode. That is worth a look in the settings code, because the comment says in_game is true for any non-regular scene. In the stats grid the comment about column 2 keeping "percent" sizing now refers to weight sizing. The behaviour is the same: columns 0 and 1 are pinned, and column 2 shares what is left of the total width.

Key bindings need the most care. The quick-load shortcut now checks `GameKeys.Quick_load` with `KeyState.Pressed`. The gamepad hint icon, which shows on hover only when `control_type` is `ControlType.Gamepad`, looks up `GameKeys.Accept`. That should be checked against the intended binding, since the old name pointed at a settings key. The sibling screen also reads its back hint from `GameKeys.Back`, so the enum is the shared source now. Pressing `Pressed` is ambiguous once both the XNA input namespace and the engine utility namespace are imported, because both define a `KeyState`. I'd rather add a using alias that pins `KeyState` to `JALVOTRO.Utility.KeyState` than qualify every call site.

A few smaller compile issues ride along. `ButtonPresets.Get` takes its sound arguments as named parameters, and those are now `click_sound` and `hover_sound`. The named arguments have to follow the rename or they name no parameter and fail to compile. The label animations pass `new(620, ...) / label.Zoom_local` to `AnimationPresets.Location`. With a division applied, the target type can't be inferred from the `new(...)` expression, so I spell out `Vector2`. The `new(...)` rectangle constructors elsewhere go straight into a typed parameter, so they can stay. `LongText.Custom.center_multiline` maps to `Center_alignment`, which keeps the buy-now text centred across lines.

I'll also drop the `IXVIRO.UI.AfterMath` and `IXVIRO.UI.Settings` usings. They aren't needed here, and the other files are trimming stale imports the same way. I should confirm nothing in this file still resolves through them before removing them.

There's no logic to unit-test here, so the check is that the project builds and the menu behaves as before. The label should slide beside the logo and back. Stretched buttons and changelog entries should span the width. The links grid should keep its fixed icon row, and the stats bar should keep its two fixed columns. The quick-load key should still trigger the fade-load. The hover icon should appear only with a gamepad, and the title-versus-in-game button set should still follow the game mode.